Under Mono, the example's data-folder command sets the data path in the current user's registry, but a notifier program started right afterwards can miss it, because Mono writes a changed key out seconds later. The path should be visible to the notifier at once. The printed "enabled (installation check)" label is also out of date, since enabled no longer means an installation check.

Today the data-folder command calls Registry.SetValue with Globals.UserRegPath and "ESSDataPath". Under Mono that change stays in memory for a few seconds before it is written. The notifier job starts a separate notifier program, and that program reads the data path from the stored key, so it can end up with an old or empty folder. Registry.SetValue gives me no key to flush. So I open the key myself with Registry.CurrentUser.CreateSubKey, set the value and call Flush inside a using block. The subkey path comes from UserRegPath with Registry.CurrentUser.Name and the following backslash cut off. That only works if UserRegPath really starts with that root, which I still need to confirm. Waiting for the write with a sleep would just be guessing at Mono's delay.

The LocalDataFolder test base does the same write, so it needs the same flush. The new notifier test depends on it: it starts the program and waits for a due reminder to be marked reminded. IsEnabled now simply returns true, so the "(installation check)" part of the label is dropped and it reads "enabled".